Every UI sound call across the popups and pages, including the mail popup, passes a bare integer channel, 2, to SoundManager.playSound. The number says nothing about what the channel is for, and it is easy to mistype or to use inconsistently. Button clicks, back clicks and similar UI sounds should name the channel they play on, so the intent is readable and future channel changes stay safe.

Today the mail popup's close, tab, delete, reply and the button-G handler all call SoundManager.playSound(2, ...). The same literal 2 is repeated across NoticePopup, PayPopup, Page_Battle, Page_Synthesis, MailReadPopup and many others, always for "click", "click_back" or similar UI sounds. The meaning of 2 lives only in SoundManager, so readers have to look it up. Nothing stops someone from typing 1 or 3 by mistake either. I want the channel named at the call site. I am using a nested channel enum on SoundManager, with UI being the member that matches today's 2. I prefer that to a static int constant because an enum also lets playSound take a typed argument and reject stray integers.

SoundManager needs the enum, and playSound either takes it or casts it internally, so UI must map to the channel the literal 2 reaches today. Otherwise the audio routing could shift. That part is in another file, so I still need to check that each playSound overload is updated. I also need to search the whole project for any remaining integer callers, since every caller has to move together if the signature changes. A test should pin down that the UI channel sounds play where they do now, for example click and click_back on the same source and volume setting.